Print checks in the test suite are scattered. Each screen's tests repeat the same steps: click Print, hunt through the open forms for the Crystal report viewer, pull out its report and close it. The quotation print check sits on its own in the quotation screen's tests. Printed documents should be checked together, in one place, with the viewer handling done once, so new print checks stay short and consistent.

Today the quotation tests have SavedQuotationPrintsWithItsHeaderAndLines. It saves a one-line quotation through frmQuotationNew, clicks printInvoice, walks Application.OpenForms for a CrystalReportViewerNewForm, casts its ReportSource to rptQuotation and checks the customer name and the line amount in the AccDataSet. It then closes the viewer itself. The spares invoice tests repeat the same viewer hunt, and they also keep a private Select for combo boxes. I am moving Select into the shared TestDb helpers and adding a Printed helper there. Printed clicks the button, takes the last open viewer, asserts that one exists, closes it and returns the ReportDocument. Closing inside the helper means a failed assertion no longer leaves a viewer open that a later test might pick up instead of its own.

Rather than rewrite the quotation test around Printed in place, I am removing it here. The print check for a product quotation goes into a single test in another test file, alongside the challan, spares invoice and machine sale checks, all built on one seeded customer. That test needs to pin down who the document is for (customer and area), the document numbers, and the amount on each line. Here that leaves the CrystalReport using with no purpose, so it goes too.